In the lost-username flow, an email that fails the existence check still shows the error page, but afterwards the usernames request goes out anyway and the sent page can replace the error. A failed check should leave the error showing and trigger no further requests.

Right now EnsureEmailExists is followed by a Catch that shows the error page. Catch resolves the promise, so the following Then still calls RequestUsernames, and if that succeeds, Done switches to _emailSentPage and hides the error. The comment above the chain already points this out. The reset-password controller has the same chain with the same problem, so I'll fix both the same way.

The fix is to drop the Catch and give Done a rejection handler. Any failure, whether from the existence check or from RequestUsernames, then skips the rest of the chain and shows "error_failed_email" once. I could move the Catch after the Then instead, but having Done take both success and failure keeps the ending in one place. The button stays disabled as before.

The tests should enter an unknown address and press the button. They should check that the error page is current and that the service refuses exactly once, so no follow-up request is made.